The menu code that decides whether the recording-function entry appears, is enabled, and opens its dialog uses a bare hex property ID, 0x01000470u, in three places. Readers can't tell which camera property it means, and a typo in any one copy would quietly break that check. Refer to the property by its SDK name instead, so the intent is visible and stays consistent with how other property IDs are being cleaned up. Menu behaviour must not change.

Right now updateMenu lists the RecordFunc entry when getRecordingFuncDesc(0x01000470u).NumElements is greater than 0. The enable logic reads the same descriptor into funcCount. By the comment there, the entry is selectable only with more than one function, and it is not allowed while Record equals 4u. The click handler checks the same "> 0" condition before it opens RecordFuncAndCardFolderSelDlg. All three sites repeat the same magic number. Elsewhere, the mic and headphone constants are being pointed at EDSDK.PropID_* names rather than literals, so I'll do the same here with EDSDK.PropID_StillMovieDivideSetting.

I considered adding a local constant in this class, but the SDK already carries the name, and a second alias would just be one more thing to keep in sync. I still need to confirm that EDSDK.PropID_StillMovieDivideSetting really equals 0x01000470. If it doesn't, all three checks would change meaning at once. The thresholds stay exactly as they are: "> 0" for listing and opening, and the more-than-one plus Record check for enabling. A test should pin down menu visibility and enablement with zero, one, and two descriptor elements, and check that the dialog opens only when there are elements.